The routine that prepares the application's main database transaction reads its connection settings from c:\visiondb.ini through the web-specific system functions class in Sybase.PowerBuilder.Web. The same settings should come from the general PowerBuilder runtime's ProfileString instead, so that connection setup does not rely on the web layer. Every value read today (section name, encryption flag, login ID, password, DBMS, database, server name and DBParm) must keep its current key, its current default and its current decryption behaviour. The other routines that read the same ini settings need to move the same way.

Today c__f_setup_transaction starts from c:\visiondb.ini. It reads the db1 key under Databases to get the section name, with " " as the default. From that section it reads Encrypted with a default of "N". It then reads LogID, LogPass and DBParm. When the flag is exactly "Y", it passes each of those through local_vl_cst_encryptor.of_decrypt with local_ls_key. Otherwise it copies them into sqlca as they are. DBMS, DataBase and ServerName go straight into sqlca. Every one of these lookups goes through Sybase.PowerBuilder.Web.PBSystemFunctions.ProfileString.

That web-layer class is the only thing tying this routine to Sybase.PowerBuilder.Web. Connection setup is not a web concern. A plain ini lookup should go through the core runtime's ProfileString in Sybase.PowerBuilder.PBSystemFunctions. I will point every call at that class and leave the arguments untouched.

I considered two other approaches. One is to add a using directive and call PBSystemFunctions unqualified. The other is to wrap the lookup in a small helper. Neither fits as well. Files such as n_elrilin_addrequest import both Sybase.PowerBuilder and Sybase.PowerBuilder.Web. If both namespaces have a class named PBSystemFunctions, an unqualified name would probably be ambiguous. A helper would add a new layer to a style of code that already spells out the full name at every call. Writing the fully qualified core name keeps the change mechanical and easy to review. It also makes any remaining web reference easy to search for.

Behaviour must stay identical, and that rests on the core ProfileString matching the web one. I still need to check two things. First, it takes the same file, section, key and default arguments and returns a PBString. Second, it returns the supplied default when the key or section is missing. The edge cases depend on that default handling. If db1 is absent, the section name becomes " ", and every later lookup falls back to its own default. A missing Encrypted key gives "N", so values are treated as plain text. Any value other than exactly "Y" also counts as plain text. If the core function trimmed or handled blank defaults differently, the " " section and the " " fallbacks could behave differently. The encryption branch and the of_decrypt calls themselves do not change.

This routine is not the only caller. c__f_setup_propsys_transaction, c__n_elrilin_addrequest and c__nvo_name_search read the same kind of ini settings through the web class and need the same switch. There are probably more elsewhere, so I will search the project for Sybase.PowerBuilder.Web.PBSystemFunctions and convert every ProfileString use. Then I will confirm the build still resolves the core class in each file. The namespace wrapper in the n_elrilin_addrequest file also changes, so its braces need a careful look to make sure the file still compiles.

A test should pin down that sqlca comes out the same as before for a fixed ini file. It should cover a section with Encrypted=Y, where LogID, LogPass and DBParm are decrypted. It should cover one with Encrypted=N or no Encrypted key, where they are copied as read. It should cover a file with no db1 entry, where every field gets its " " default. Finally, a search-based check that no Web.PBSystemFunctions.ProfileString call remains would catch any caller I miss.